Three classroom-session problems need fixing and pinning down with tests. A student side that has been closed still reacts when the teacher starts an exercise, so a test window can open for a student who is no longer there. When an exercise runs out of time and the test window closes, the countdown inside it may keep ticking. And in the results view a student sees, the context menu still lets them toggle correct/incorrect on their own answers. A closed side should open no window, a closed test window should have no live countdown, and students should not be able to change their own marks.

The lesson tests drive a teacher and two students through a full exercise. Nothing yet checks what happens after a student side is closed. Its Close call clears the forms and shuts the invocation helper, but the state manager's TestInfo property hook and the user-object-received handler are probably still attached, so a later start would still open a TesterForm. The new test closes the first student, starts an exercise and expects exactly one entry in m_Lesson.Testers. That is the surviving student, which leaves no room for a stray window.

In the timeout test, the tester closes itself when time runs out, but its countdown timer m_tmr1 is not tied to the window's lifetime. TesterForm exposes no public view of it, so the test reads the private field by reflection before the window goes away. Once Testers is empty, the test asserts that the timer is no longer enabled. The form side will dispose both m_tmr1 and m_tmrProgress when it closes, and disposing a WinForms timer probably also stops it. I also want the owner form that the window is shown with to go away with it, and the form reference dropped before the answers are sent, so a late event sees no window.

For marking, the results form already knows whether students are viewing it, through beingViewedByStudents. The toggle menu handler should simply return in that case rather than hiding the menu. Guarding the handler covers every way of invoking it. The test reuses Anna's grid after the teacher's marks have turned the second row's answer cell LightGreen. It puts the current cell on that row, clicks the first context-menu item and checks that the colour is still LightGreen. Keyboard shortcuts for the same toggle, if any exist, still need a look.